Under Mono, choosing Help ▸ General does not open the help file. The only check today is that AcousticExplorer.chm sits beside the program, so nothing shows that the menu item actually starts a viewer. Help should launch an external viewer on Mono, passing the help file's name and starting it in the program's folder so that name resolves. There should also be a way to choose which viewer runs.

The current test clicks mnuHelpGeneral and then only asserts that AcousticExplorer.chm exists next to the assembly, found through CodeBase. That passes whether or not clicking does anything, so the broken Mono help path goes unnoticed. I want the help handler to start an external viewer process. The viewer is chosen through the MONO_HELP_VIEWER environment variable. It gets the bare file name, AcousticExplorer.chm, and its working directory is set to the program's folder. Passing the bare name and relying on the working directory keeps the command line simple. The handler change lives elsewhere in the project and still needs writing. I also need to decide on a default for when the variable is unset.

The test should pin down exactly that contract. I'll write a small shell script as the viewer. It records its first argument and pwd, writes a .part file and then renames it, so the test never reads a half-written record. The test polls up to 50 times at 100 ms and then asserts two things: the first line equals "AcousticExplorer.chm", and combining the recorded directory with that name gives an existing file. The script needs chmod +x, so this test assumes a Unix host. Afterwards I delete both temp files.